The union tests currently rely on shortcuts. When Kings joins Ann's union, the test marks the membership by writing straight into the server store, not by having Ann accept the request the way the app does. The apply-by-id test stops once Ann is told of a new union request, so nobody checks that she can find the request and accept it. The union data view is checked only for the Kings name, never for real figures. The tests should drive the whole request and accept flow through the app, and they should confirm that the union data shows a member club's results.

At present MakeUnion calls UpdateClubToUnion and then, when Kings should belong, calls JoinUnion. After that it sets Union.Clubs[kings] to true and sets the Kings club's UnionId by hand. That skips the acceptance path entirely, so a broken accept handler would still pass every test built on MakeUnion. The summary comment even admits it accepts "as its owner would outside the app". I want the helper to go through the server's own call. Ann's club accepts Bob's request with ClubMemberAcceptOrReject, OperationMode "ACCEPT", ClubId aces and UserId bob.Id. The request comes from Kings' owner and lands in Ann's club requests, which is why the user id is Bob's. After this, any test that uses withKings depends on accept working.

The apply-by-id test currently waits for the NEWUNIONREQUEST refresh to reach Ann and then ends. I'll carry it on through the UI. Open Ann's club, go to the member tab and then the new-member tab, and wait for the text "Club Kings asks to join the union". Tap ImgAcceptRequest on row 0, then use Until to wait until the union lists Kings as accepted and the Kings club's UnionId equals the union id. I set ModCommon.ClubDefaultMemberCount to 50 first, probably so the member list isn't capped by a small default. That needs a look, because it is a static and could leak into other tests. The test name gets longer so it says the owner accepts in his requests.

For the union data screen, checking for "Kings" proves nothing about the numbers. I'll seed the store under its lock with a Kings table: id 77, RakePercent 2. I'll also add a played hand for Bob at that table with Balance -40 and HandRake 1.6. Then the assertion waits for the row "History | -40 | 1.6 | 0 | This week | -40 | 1.6". Table id 77 is also used in the club data test, but that test seeds its own store, so the two shouldn't collide. That is worth confirming if the fixtures share state.

What the tests should pin down: accept goes through the app and really flips both the union's club map and the club's UnionId. The request shows up in the owner's new-member list with readable text. The union data aggregates a member club's hands into both the all-time and this-week columns.